When a lord loses the first stage of a hero story, the heroes who fell should stay down, because the server keeps the party's hit points. Today, signing in again does not reliably show this. After a restart the fallen hero's story hit points should still read zero. Only starting a new story, by giving up the current one and resetting the ticket, should bring the heroes back at full health. Without this, players can undo a lost hero story battle just by signing in again.

The client keeps each hero's story health in m_HeroStoryHp on the entries of EpicTales.s_Instance.baseObjDic. The server is meant to own the party's hit points. On sign-in, the client probably either fails to take those values from the server's login data or overwrites them with a local default, so a hero downed in a lost stage comes back alive. I need to trace how the hero story state is rebuilt at login and make it take the server's per-hero HP as it is. A looser approach would clamp or restore HP on the client, but that goes against the server owning the value, and the next sync would drift from it again.

There is also the other direction. Giving up the story and resetting the ticket has to start a fresh story, with full HP on the server. After the next sign-in, the client must show that full value and not a stale zero left in a local cache. So loading must replace the stored value, not merge into it only when the server sends something nonzero. A zero from the server is a real value and must not be skipped as "no data". The flow being tested runs from the give-up, through the ticket reset (the ticket reaching 1), to starting over at sub page 1.

The test should use real servers. It opens stages 4 and 6, enters the hero story and loses the first stage. Then it restarts at the main menu and asserts that baseObjDic[1].m_HeroStoryHp is 0. Next it gives up, resets, starts a new story and restarts again, then asserts the value is 100. Restarting between steps is what proves the value comes from the server and not from memory.